Opening the sample company only fills in generic sample data today. Whichever sector system the user had open loses its own service-module examples, such as appointments, tours, service records or orders. The sample company should also show examples for the open system, so users can try that sector's modules right away.

Today the sample-company path reads the licence, the user's name and the email from `O`, then calls `Cikis()`, which clears the session. It then builds a fresh database, applies `VeriKapsami.Uygula`, fills it with `OrnekVeri.Doldur`, and opens it as "ornek-firma". Nothing in that sequence knows which system was active. So the sector-specific modules come up empty, and the sample company says little about the sector the user actually picked.

The active system has to be captured from `O.AktifSistem` next to the other values before `Cikis()`, because after that the session is gone. I default it to an empty string when it is null. The sector seeding should run after `OrnekVeri.Doldur`, so it can build on the generic data, and before `OturumAc`. I'll put it in a separate helper that takes the db, the session and the sector string, so `OrnekVeri` stays generic. That helper probably has to treat an empty or unknown sector as a no-op. A test should check that opening the sample company from a given system seeds that system's module records. It should also check that having no active system still yields only the generic data without errors.